The duration-counter entities group pane no longer builds or binds against the current access-rights definitions and business object. It still refers to the old role names and to a State property, and it imports the access-rights definitions in a way that does not reach the role enum. The State and Threshold fields should again be editable only by the intended admin and installer roles, and the state box should follow the group's disabled flag.

Right now RegisterControls in DurationCountersEntitiesGroupPane binds m_lantariaEnabledDisabledBoxState to DurationCountersEntitiesGroup.State and restricts both it and m_physicalValueBoxThreshold to LantariaRole.Administrator and LantariaRole.Engineer. The role set now uses names such as Admin, Installer and Service, so those identifiers no longer exist. The group's enabled/disabled value is probably exposed as IsDisabled now, since the business logic registers a dependency on IS_DISABLED. There is a second problem. LantariaAccessRightsDefinitions is a type, not a namespace, so a plain using directive on it does not compile. A using static directive brings the nested LantariaRole into scope, and the existing short role names can stay.

I use nameof on IsDisabled rather than a string so that a later rename breaks the build instead of silently breaking the binding. I map Administrator to Admin and Engineer to Installer. Name, qualifier and rectifier keep no role list. The processing block pane needs the same kind of update, and other panes that still use old role names or "State" strings need a look. A test should check three things: an Installer can edit state and threshold, a role outside Admin and Installer sees them read-only, and toggling the box flips the group's disabled flag.